The Android service that lists the medicines of an intake moment has fallen behind the model refactor in which medicines became user products. It still asks each dose for its old product child and imports namespaces it no longer needs. The list of medicines for a moment should again build and show correctly with the new model.

For each entry in intakeMoment.MedicineAmounts, the service calls LoadChild with ProductAmountTable.Child.Product. It then checks that pamount.Product is set and that shouldScheduleInWeek(DateTime.Now) holds before it adds the medicine's name. The user database now ties a dose to a UserProduct. The intake fragment is being moved the same way, from MomentTable.Child.DosesOnMoment to MomentTable.Child.MomentDoses. So the child to load here is probably ProductAmountTable.Child.UserProduct. I expect Product to be reached through that user product, but I still need to check that in the model. I keep the existing is-object guard and the week check, so a dose without a linked medicine is still skipped and does not throw.

I am also dropping the usings for Controllers.Settings, Interfaces, Models.Support and SpinnerDatePicker. Nothing in this file seems to need them any more, and some of them may disappear in the refactor. Other callers of the old child enum names need the same rename. A test should check that a moment whose doses point at user products still produces the expected names, and that unlinked doses are left out.